DescribeFrequency in SchedulerService stores its switch result in a local named freq and then returns that local on the next line. The variable adds nothing. The method should return the switch result directly, with every frequency label staying exactly as it is now, so the code is shorter and easier to read.

Today DescribeFrequency evaluates a switch expression on s.Frequency and assigns it to freq. Each case builds a localized label through Loc.Instance. WEEKLY appends the weekday, WATCH appends the watch directory and pattern, and anything else falls back to Sched.Daily. The method then returns freq unchanged. The local is never read anywhere else, so it is pure noise. The same kind of cleanup is happening around the codebase, where single-use locals like python, interpreter, tail and fix are being inlined.

I'll return the switch expression directly and drop the local. Nothing else in this method needs to change. None of the arms, keys or format strings change, so behaviour is identical, including the fallback for unknown or empty frequencies. Callers are unaffected because the signature stays the same. If there is a test, it should check that each frequency key, plus an unrecognized one, still gives the same label text as before.